The two job-location save methods store the result of the database save in a temporary variable and then return it on the next line. That extra step adds noise without doing anything. Please tidy both methods so the save result is returned directly, with no change in behaviour.

Both methods work the same way at the end. One saves a new `jobLocation` and the other saves an edited `savedJobLocation`. Each sets `IsSynced` to false, awaits `_dbOperations.SaveAsync(..., false)`, stores the value in a local `result` and returns it. The local is never read anywhere else, so it only costs two lines per method. I am returning the awaited call directly. I am keeping the `await` rather than returning the task itself, because these methods are async and the awaited value is what they return. Dropping `await` would mean changing the return type and possibly how exceptions come out, which goes beyond a tidy-up.

Nothing else needs to change. The `IsSynced` resets and their comments stay where they are, so the order of operations is the same. Existing tests should pass unchanged. A check worth keeping is that both methods still return the value from `SaveAsync` and still leave `IsSynced` false on the saved entity.